The VFX manager hardcodes 11 as the number of effect types, both for the size of its free and used pool arrays and for the loop that creates them. Adding or removing an effect type then needs manual edits here, or the pools go out of step. The pool count should follow the effect type definition.

Right now m_vfxFree and m_vfxUsed are each allocated as arrays of 11 lists. The setup loop runs i from 0 to below 11, creating an empty free list and an empty used list for each slot. The 11 probably matches the number of eVfxType values, but nothing ties the two together. If a type is added, indexing the pool by that type runs past the array. If a type is removed, the extra slots are wasted and misleading. I'll size both arrays and bound the loop with (int)eVfxType.VFX_TYPE_COUNT. I prefer that to a named local constant, because a constant would still have to be kept in sync by hand.

This depends on the enum ending with a VFX_TYPE_COUNT sentinel after the real types, so eVfxType has to gain that value. I still need to check that the enum's values run from zero with no gaps, and that nothing casts the sentinel or uses it as a real effect. The m_vfxPrefabs list should probably hold one prefab per type in the same order, so that is worth a look too. A test should confirm that both arrays have one initialized list per enum type and that the last real type indexes without error.